The pause popup's test for losing a stage only covers quitting. It never checks that closing the popup resumes play and that the pause button can open it again. Its button lookup uses a bare "OkButton" name, which can be ambiguous now that popups are created from prefabs. The test should cover resume-then-quit and address the popup's buttons by their full path.

Today PauseQuitLeavesTheStageAsAFailure presses PauseButton, then clicks "OkButton" and expects the "map new" scene with one failure recorded for stage 5. The host now probably builds popups like OutGamePopup from registered "Samples/..." prefabs opened by their buttons, where before they waited in the scene. A bare "OkButton" name could then match buttons of other popups. Closing and reopening the pause popup is also a path nobody exercises: if the prefab instance were left behind or failed to come back, no test would notice.

I'm renaming the test to PauseResumedOpensAgainAndQuitLeavesTheStageAsAFailure and extending it. It opens the pause popup, clicks OutGamePopup/PopupObject/CloseButton, and asserts that FindObjectOfType<OutGamePopup>() is null, meaning the popup is really gone. It then pauses again and quits through OutGamePopup/PopupObject/OkButton. The existing map-scene and Failures(5) == 1 checks stay, so a failure is counted once despite the resume. The class summary also needs to mention resume.